The mod's source has a lot of syntactic noise: redundant casts to UnityEngine.Object, Component or Character, needless `this.` qualifiers, explicit default arguments, and LINQ `Count<string>()` calls on plain arrays. This makes the code hard to read and review. The wanted outcome is idiomatic C# that compiles to the same behaviour, with no change to how creatures, guild claims or payload parsing work.

In the interact handler, the code tests the Tameable with `(bool)(UnityEngine.Object)tameable`. Tameable derives from a Unity object, so its implicit bool conversion already does the same check, and writing `if (tameable)` is equivalent. The `this.m_nview` qualifier adds nothing either. In the payload parser, each guard calls `strArray.Count<string>()`. On a string array that pulls in LINQ for nothing, so I'll use `strArray.Length`. The comparisons (> 0 through > 4), the TryParse fallbacks, and Obedience defaulting to 0.0f all stay exactly as they are.

The same cleanup is going in across the other files: Component and Character casts before GetComponent or Message, Object casts around null comparisons, and explicit nulls in CodeInstruction and AccessTools calls. I keep the cast-free forms that still resolve to Unity's overloaded equality. A plain `!= null` on a UnityEngine.Object still uses Unity's operator, so destroyed objects still compare as null. Dropping `using System` is fine once the `(Type[])null` arguments go, but other uses of System in that file still need a look. No new test is needed. The payload round-trip with fewer than five fields and the Tameable delegation path should behave the same as before.